Several grid classes keep compiled templates across postbacks by reading the build method from a private field of CompiledTemplateBuilder, each by a hard-coded name. Wherever that field is not named "_buildTemplateMethod", the lookup returns null and saving view state fails. All of these places should find the field reliably.

Today SaveViewState here calls GetField("_buildTemplateMethod", NonPublic | Instance) on the template's type. It then calls GetValue on the result straight away and reads .Method. If the runtime's CompiledTemplateBuilder names its private field differently, GetField returns null and this throws a NullReferenceException. The same few lines appear in at least three other classes, so fixing each copy separately would spread the problem further. I'll move the lookup into one helper on Column, BuildTemplateMethodField(template). It probably tries the known name and then falls back to the non-public instance field typed BuildTemplateMethod. The helper's body still needs writing, and every caller switches to it.

The rest of the method stays as it is: it still checks for CompiledTemplateBuilder, reads the method's Name, and leaves templateMethodName null for any other template. A test should render a grid with a declared template column, post back, and check that the template (for example a "Pick" button) still renders.